The audio test only checks that the church bell is playing at dawn. It says nothing about how loud the bell or the observatory panel's paper flick are. In the test scene, sounds could be silent or unreachable and the test would still pass. We want the test to confirm that both sounds play at a real, audible volume with the scene's values.

Today the test calls GameWorld.StartDay, runs the engine for a second, and asserts only that some pooled source is playing the churchBellClip. The bell's volume is never checked. In the scene setup, zero-valued volume and distance fields are probably left at zero by Placeholders.Fill, and the monster clips get no distance. If so, located sounds attenuate to nothing and the bell could "play" silently. I'm giving the filler a fallback: full volume, and a SoundReach distance wider than the camera-to-land gap. The monster clips get the same reach explicitly.

The test should pin down two things. First, right after StartDay, uiSoundPlayer holds the paperFlickClip. Second, its volume, and the bell source's volume after running, fall in the range (0, 1]. I use Array.Find to get the bell source itself rather than just asserting it exists. If no source matches, Find returns null and the test fails when it reads the volume, which still surfaces the problem.